The text buffer's named arguments are confusingly named. "wordLeft" on Backspace and "select" on MoveTo don't match what they mean and differ from the wording used for other buffer operations. Rename these parameters so that callers in the notebook read clearly and the API stays consistent.

In Notebook, Ctrl+Backspace calls _buffer.Backspace(wordLeft: true, now), and drag-selection calls _buffer.MoveTo(at, select: true). Both call sites use named arguments, so renaming the parameters on the buffer type breaks them. "wordLeft" is redundant, because Backspace already only goes left. "select" suggests that a selection is made from scratch, when the real effect is extending from the existing anchor. "word" and "extend" describe the behaviour more precisely. Delete is already called positionally with ctrl, so that call is unaffected.

The real work is in the buffer class, which I still need to open. There I rename the parameters and update every other caller that passes these names. Naming-only changes shouldn't alter behaviour, so the existing tests for word-backspace and shift/drag selection should pass unchanged. I'd check that they use the new argument names wherever they pass them by name.